The dugout controller's slot-count constant is named as if it limits a hand, but it actually sizes the dugout. That misleads anyone reading it or the tutorial code that loops over dugout cards. Rename it so it clearly describes the dugout's capacity, keeping behaviour unchanged.

DugoutController exposes a public static int, maxHandSize, set to 15. CopyToZoom loops from 0 up to that value over the cards array to copy active cards into the zoom panel. The tutorial code loops over it too, to turn CardTap on and off for both players' dugouts. Nothing about it concerns a hand. The name probably came from hand-controller code, and it suggests a link to hand limits that doesn't exist. I'll rename the constant to maxDugoutSize. I'm not adding a second name or an alias, because that would keep the misleading name alive.

The value stays 15, and every loop bound stays the same. The comment in CopyToZoom needs the new name. It still warns that the loop scans that many slots rather than cards.Length, so the cards array must hold at least 15 entries. Both TutorialControl methods that reference the constant need updating. I should also search the project for other uses of DugoutController.maxHandSize. I should check that any hand controller with its own constant isn't affected. There is no behaviour to test. A successful compile, plus the tutorial and zoom still handling all dugout slots, is enough.